In the Thunderer tower's shot state, the local variable that holds the targeted monster is called `vTrams`. The name says nothing about what it holds, so the targeting code is hard to read. It should be renamed to describe the monster being aimed at. Behaviour must stay exactly the same. Other odd local names across the project are getting the same cleanup.

In `DThundererMonsterShotState`, when `m_TransList` is non-empty, the code walks the list and keeps the entry with the smallest `nMonsterIdx`. It then takes the x and y offsets from `vCenterPosVec` to that monster's `getCenPos()` and feeds them to `Mathf.Atan2`. The local holding that entry is `vTrams`, which is unclear. Its `v` prefix also suggests a vector, but it holds a `DMonsterStateControl`. I'm renaming it `cLeadMonster`, which matches the `c` prefix used for object references like `cController` and says what the loop selects. The Pumpkin shot state has an identical selection loop with the same name, and I'm renaming it the same way so both read alike.

I considered pulling the shared min-index loop into a helper, but that would change structure rather than just naming. A pure rename keeps the risk at zero. The comparison, the tie behaviour (the first lowest index wins) and the angle math all stay untouched. No test changes are needed. A check should only confirm that the targeted monster and the computed angle are unchanged.